Validation misbehaves with ordinary inputs. A schema given as a bare file name, or one in a folder that does not exist, fails with a system exception instead of the usual "Неверно указан путь к xsd-схеме." message. A relative XML path is resolved against the schema's folder rather than the caller's. Extended byte validation fails outright when no data directory is passed. Fragmentary validation produces broken XML when attribute values or text contain characters such as `<`, `&` or `"`, and it mis-encodes documents declared as UTF-8. All of these should simply work, or report the documented error.

`CreateValidatorSettings` starts by calling `Directory.SetCurrentDirectory(Path.GetDirectoryName(xsd))`, and only then checks `File.Exists(xsd)`. For a bare name like "schema.xsd", `GetDirectoryName` returns an empty string, and changing to that fails. For a path under a missing folder, the call fails before the resource message `WrongPathToXsd` is ever reached. My plan is to check existence first, which resolves against the caller's current directory. Then I turn `xsd` into a full path and change to its directory. That way the bare-name case works, and a missing schema gives the documented message. Changing the process directory is still a blunt tool. I keep it because the schema set's `XmlUrlResolver` probably relies on it for relative includes, and reworking that is a bigger job.

Because the current directory moves, any relative XML path used after `CreateValidatorSettings` points somewhere else. `ValidateUri`, `ValidateUriFragmentary` and the third URI method all check `File.Exists(xml)` against the caller's directory and later open the file. So in each one I resolve `xml` with `Path.GetFullPath` right after the existence check and before the settings are built. Both checks then see the same file.

In the extended byte method, `settings.DirsCheck` is already computed from `string.IsNullOrEmpty(dirs)`. However, `DataDirectory` is assigned from `new Uri(dirs)` unconditionally, so an empty string throws. I only build the `Uri` when `DirsCheck` is true. With no directory, the check is simply skipped, which is what the flag already expresses.

The fragment extractor rebuilds XML by string concatenation from an `XmlTextReader`. `Value` returns decoded text, so an attribute holding `&lt;&amp;&quot;` is written back as raw `<&"` inside double quotes, and the result is not well-formed. I pass attribute values and text nodes through `SecurityElement.Escape`, which turns `<`, `>`, `&`, `"` and `'` back into entities. I do this at all four attribute-writing loops and the text case. CDATA and comments stay as they are, because their content is literal.

Encoding is the other problem in that method. The XML declaration is copied verbatim, but the built string is always encoded with code page 1251. A document declaring UTF-8 therefore comes out as 1251 bytes labelled UTF-8, and Cyrillic names turn into garbage for the parser. I take the encoding from `xmlTextReader.Encoding` when the declaration node is read, and default to UTF-8 otherwise, since that is how a parser treats a document with no declaration. This changes the output for undeclared input from 1251 to UTF-8. That seems right, though any caller feeding the stream somewhere that assumes 1251 probably needs a look.

Tests should pin down each case. A schema in a missing folder must produce "Неверно указан путь к xsd-схеме.". A bare "schema.xsd" must validate with the current directory set to the data folder. A relative "good.xml" must validate from its own folder. A UTF-8-declared document must validate fragmentarily, and the error path for the second Док should read "/Файл[1]/Док[2]/@Код". A document whose attribute holds escaped entities must yield that same path rather than a parse failure. Finally, `ValidateByteExtended` with an empty directory string should report zero errors.